Two engine behaviours are wrong. Saving one setting for a solution (for example an int) can lose a flag saved earlier under the same solution id. After a solution's settings are reset to their defaults, later changes also end up in the stored defaults. And when a light platform node picks a platform again after another node switched away, the app stays on the other light system. All three should behave as expected.

`NodeGraphBase` keeps solution settings keyed by `SOLUTIONGUID`. A fresh instance writing "Volume" probably rebuilds or overwrites the stored set without first loading what is already there, so "Kept" disappears. `ResetSolutionPrefsDataToDefault` probably makes the live settings share one dictionary with `CustomDataDefault` instead of copying it, so `SetBool("Changed", true)` alters the defaults too. I'll merge with the stored keys before writing, and copy the defaults on reset so the two stay separate. The store's read and write paths still need a look to confirm where the keys are lost.

For `NodeLightPlatform`, the `Platform` setter probably returns early when the value equals the node's own field. That field isn't changed when another node takes over `CurrentLightSystem`, so setting Hue again does nothing. The setter should compare against the global `LightCmdFactory.CurrentPlatform`, or always apply the choice, and restore the light system it had before, not make a new one; the test asserts `Assert.Same`. The tests should pin down three things: keys kept across instances, defaults left unchanged after a reset and a set, and the same system object coming back. The platform test must restore `CurrentPlatform` and `CurrentLightSystem` in a `finally` block so other tests are not affected.